The assist-tool screens look up their labels and column headers through a mix of older string-resource IDs: the IDS_* ones and the eId_Menu_* ones. Several of these older IDs cover the same idea as plain-named entries elsewhere, such as unit, square metres, area, pixel and cancel. The result is duplicate translations of the same word that can drift apart between screens. This statistics-style tool should show the same localized words as the rest of the tools. On screen nothing else should change: the same columns in the same order, and the same composed "printed area" text.

In this file the unit label is built from IDS_UNIT, a " : " separator and IDS_M_2. String_CompleteArea_Get joins IDS_PRINTED_1 with IDS_AREA_0. The column list starts with two pixel headers built from IDS_PIXEL_1 plus "(X)" and "(Y)". Next come the complete-area header, an IDS_CANCELS header and then IDS_TOTAL. The comment there says the order in which columns are added is the order every RowContent list depends on.

The underlying need is consolidation. The same concepts exist under differently named resource IDs, and the sibling tool files are moving to the plain names Unit, Square_Meter, Area, Pixel, Cancel, Length, Meter, Remove, Job and Property. Other tool files are being switched the same way, so this one should follow suit. Otherwise the same word comes from two entries.

I keep the change to swapping IDs and nothing more. The separators, the "(X)"/"(Y)" suffixes and the concatenation stay exactly as they are. Above all, the column order stays the same, because the row content lists index into it.

I leave IDS_PRINTED_1 and IDS_TOTAL alone for now. Those have no plain-named counterpart in this round. The sibling file likewise keeps IDS_PRINTED_0 and IDS_PRINTED_1.

One edge case is Cancel. It replaces IDS_CANCELS here, and elsewhere it also replaces eId_Menu_Cancel for a menu item. A column header meaning "cancelled" and a menu verb meaning "cancel" may need different wording in some languages. The resource entry's translations probably need a look to make sure one string fits both uses.

The new plain IDs also have to exist in EStringResourceId and in every language table. If one is missing, the lookup would presumably fall back to an empty or default string, though I would need to check how the lookup handles that.

A test should check that each new ID resolves to a non-empty string in every supported language. It should also confirm that the header count and order stay unchanged: pixel X, pixel Y, complete area, cancel, total, and so on.